The formula builder dialog has three problems. If an argument value that is not quoted text, such as a reference or function call, contains a brace, building the formula throws a FormatException instead of producing the formula. When every optional argument is left empty, those blank optional rows are still counted as arguments rather than being dropped, so only the required ones should be kept. And the dialog's arrow and blank bitmaps are never released when the dialog is disposed, so their resources leak.

When the formula text is assembled, each argument value is passed to `formula.AppendFormat` as the format string. Right now braces are doubled only inside the branch that escapes and quotes text values. Unquoted values, such as references or nested function calls, reach `AppendFormat` untouched. A stray `{` or `}` in them throws a FormatException, and the existing comment even admits this. I will move the doubling out of the quoting branch so it runs on every value just before `AppendFormat`. For quoted text it runs after `EscapeString` and after the surrounding quotes are added, but the quotes contain no braces, so the result for text matches today's. I still prefer doubling over switching to `Append`, because it keeps the call as it is and makes the behaviour uniform. A test should build a formula whose unquoted argument contains braces and check that the output keeps single braces and no exception is thrown.

The last-argument scan walks from `lastRow` down to `FunctionMinArgs` and returns the first row whose trimmed "Value" is non-empty. If all of those rows are empty, it falls through and returns `lastRow`, which keeps every blank optional row. Returning `Math.Min(lastRow, this.FunctionMinArgs - 1)` keeps just the required rows. When `FunctionMinArgs` is 0 this yields -1, so I need to check that callers treat -1 as "no arguments" and don't index the grid with it. Tests should cover all-empty optional arguments with zero and with nonzero minimums, and the case where `lastRow` is already below the minimum.

Finally, inside the `disposing` branch I will dispose `arrowBitmap` and `blankBitmap`, and null each one after a null check so a repeated Dispose is harmless.